In the regrouping phase, the single pass over `stListRegroupement` sits inside a bare `{ ... }` block with no statement in front of it. It looks as if a loop header is missing, and readers wonder whether the phase is meant to repeat. I want that block gone and the code re-indented so it plainly reads as one pass, matching the comment above it. The regrouping behaviour must stay exactly the same.

Today, after `peutPasFaire` is declared and the comment saying there is one pass over the group, an anonymous block opens. Inside it is the `foreach` over `stListRegroupement`. For each territory it resets `peutPasFaire` to true. It clears the flag if any neighbour belongs to `ClassEtatPartie.joueurCourant()` and `stl.nbArmees > 2`. If the flag ends up false, it calls `deplacerSoldats` with `stl.nbArmees-2` toward each friendly neighbour. Then comes `Thread.Sleep(6000)` and `terminerPhase()`. The outer braces scope nothing and control nothing. They only add a level of nesting that suggests a missing loop.

I'll remove the bare block and make the `foreach` the direct statement after the comment, moving its body out one indentation level. I'll leave the neighbour check, the move amount, and the existing comments about moving all but 2 armies word for word. I'm deliberately not touching the logic, even though the inner loop could break early once the flag is cleared, and the naming of `peutPasFaire` is awkward. Mixing those in would turn a readability fix into a behaviour change.

The main risk is brace matching. The block's closing brace has to go along with the opening one, so the `foreach` still closes before `Thread.Sleep` and the enclosing method structure is untouched. A check should confirm the phase still runs one pass over the group, moves the same armies for the same board state, and still ends the phase with `terminerPhase()`.